In the script block property panel, several binding and selector controls are wired to binding categories that do not match what they are for. The graphic object binding control and the graphic object selectors ask for screen variables, the recipe and recipe control bindings ask for ingredients, and the variable binding asks for model entities. The factory also passes the constructor flag under a name that no longer describes what it does. Each control should request the category its name promises, and the factory should line up with the current binding vocabulary and the item's constructor, so the panel builds and offers the right things.

The factory maps control type names to property items. Each mapping calls a helper such as CreateBindingSelector or CreateObjectSelector, usually with a BindingType and, in some cases, keywords. GraphicObjectBindingUIControl and CreateGraphicObjectSelector both pass BindingType.ScreenVariable. RecipeBindingUIControl and RecipeControlBindingUIControl pass BindingType.Ingredient, with "$Ingredient" and "$RecipeControl" as keywords. VariableBindingUIControl passes BindingType.ModelEntity. These pairings are out of step with the controls: a graphic object control should ask for graphic objects, a recipe control for recipes, and a variable control for variables. The BindingType enum offers GraphicObject, Recipe and Variable for these cases, so I use those members.

The second problem is the flag passed to the BlockBindingPropertyItem constructor. CreateObjectSelector passes isObjectSelection: true, and CreateBindingSelector passes isObjectSelection: false. The flag really controls whether properties are left out of the offered entries, and the constructor calls that parameter excludeProperties. I still need to check the constructor signature so the named argument resolves. If it keeps the old name, the call sites will not compile. The values stay as they are: object selectors exclude properties and binding selectors do not. Only the name changes.

I could have added compatibility aliases in the enum, or kept the old members as synonyms. That would leave two names for the same category and keep the confusion the control names already expose. It is cleaner to make this factory speak the current vocabulary directly. I also leave the keyword strings alone. "$GraphicObject", "$Ingredient", "$RecipeControl", "$Device" and "$DataLogging" are prefixes into the binding tree, not category names. Renaming the recipe category to Recipe does not mean the "$Ingredient" keyword should change. Recipe bindings still filter to the ingredient branch, and recipe control bindings to "$RecipeControl".

Several mappings already use categories that look correct and stay unchanged: Target, Alarm, Attribute, LocalVariable and Equipment. I also need to check whether any other code still refers to ScreenVariable, Ingredient or ModelEntity, and whether anything depends on the old meaning, such as a switch inside BlockBindingPropertyItem or the code that builds the candidate list. If another place still maps ScreenVariable to graphic objects, the two would disagree. Persisted bindings are another concern. If any saved data stores the enum by name or by value, the rename could matter. This factory only builds view models, but that is worth checking.

Edge cases: CreateGraphicObjectSelector feeds the WebBrowser and AlarmSummary selectors and probably others above them, so all of those move to GraphicObject together. That is intended, because they are graphic objects. CreateObjectSelector still turns a non-empty keyword into a dotted DefaultKeyword and an empty one into null, and CreateBindingSelector still sets IncludedKeywords from its params. None of that changes.

A test should build an item for each affected control name and check its binding type. GraphicObjectBindingUIControl and the graphic object selectors should give GraphicObject, the two recipe controls should give Recipe with their original keywords, and VariableBindingUIControl should give Variable. The test should also confirm that object selectors still exclude properties and binding selectors do not, so the flag rename cannot quietly flip the behaviour.